The menu test classes each carry their own private copy of two tiny helpers: one that taps a key and then runs some frames, and one that reports the name of the control method of the menu on top of the stack. MenuJobTest2 and MenuJobTest3 have identical copies, and any new menu test class would paste them again. If the helpers ever need to change, every copy must change the same way. I want one shared version that all the menu tests use, with the tests behaving exactly as they do now.

MenuJobTest3 declares two private static methods at the top of the class. Tap(Host h, int k, int n) calls TestGame.TapKey(h, k) and then TestGame.Frames(h, n). Top(gameSystem g) returns g.menu_func_tbl[g.delegate_idx - 1][0].Method.Name, which is the name of the ctrl delegate for the menu currently on top. MenuJobTest2 declares the same two methods with the same bodies. Both test classes use them on almost every line: tapping icons, page arrows and back buttons, and asserting strings such as "menu_rireki_ctrl", "menu_zukan_ctrl" and "menu_sys_ctrl". The only problem is the duplication. The two copies are meant to stay identical and nothing enforces that.

TestGame already holds the shared entry points these tests rely on: TapKey, Frames, Title, MainMenu and RunMessageCommand. The helpers belong there. I will add public static Tap and Top to TestGame with the same bodies, plus short summaries. Tap can call TapKey and Frames directly because it lives in the same class. I considered keeping thin private forwarders in each test class so that the call sites stay short. That would still leave one wrapper per class, which is the same kind of duplication in a smaller form, so the call sites will name TestGame explicitly instead. This also matches how the tests already call TestGame.Frames and TestGame.RunMessageCommand next to Tap, so every harness call reads the same way.

The bodies do not change, so behaviour stays exactly as it is. Top still indexes with delegate_idx - 1. It is only meaningful while a menu is open, and it would throw if delegate_idx were 0. The tests already avoid that case: after the final back tap they assert g.delegate_idx equals 0 directly and do not call Top. Moving the method does not change that rule, but I will put it in the summary wording ("the open menu on top of the menu stack") so later callers know it. Tap passes n straight through to Frames, so the frame counts each test picked (3, 5, 10, 20, 30) still mean the same number of frames.

In MenuJobTest3 every Tap call becomes TestGame.Tap and every Top call becomes TestGame.Top. That covers the help test from the title, the records test with the quest-4 rewards and paging, the shop's gacha test, and the monster book test. I will do the same in MenuJobTest2, across the status, skill, jewel and farm tests. That class also has a private Give helper that wraps item_chk. It is specific to that class, so it stays where it is. I should search the rest of the test project for other local Tap or Top definitions, since any leftover copy would silently shadow the shared one. Any of those probably belong in the shared harness too.

One side point: MenuJobTest3 and TestGame are both nested in gameSystem, and the name Top is a common word. I should check that no nested scope has another member called Top or Tap that would bind before the qualified call. Qualifying each call with TestGame removes that ambiguity anyway.

No new test is needed, because this is a pure refactor. The existing tests are the check. They must compile with the private helpers gone and pass unchanged. That includes the same help_sub_idx and sys_menu_pha steps, the same trophy counts, the same gacha state in selItm, genCnt and the ticket count, and the same monster book itemIdx and itemIdxSta values. If any assertion moves, the shared helper's behaviour has drifted from the copies it replaced.